A test that saves extension-enabled choices to the user's shared options config never restores them. After it runs, or if one of its assertions fails, Lacerte and ProSeries 2016/2017 stay configured, and later tests or the real app see that state. The test should leave options as if nothing had ever been chosen.

This test fetches OptionsConfig, applies an edit and saves it, then checks IsActive(false) on the Lacerte2016, Lacerte2017, ProSeries2016 and ProSeries2017 types. It expects the Lacerte ones to be inactive and both ProSeries ones to be active. The saved config is the user's shared options, so whatever the test writes stays after it ends. Other tests that depend on the default "never chosen" state can then behave differently depending on run order. If an assertion throws, nothing is cleaned up either.

I'll wrap the assertions in try/finally. In the finally I fetch a fresh OptionsConfig and set each of the four extension names to ExtensionEnabled.NotSet. "Never chosen" is the state to restore, not a simple false. I assume the earlier edit touched those names, but that needs a check. Then ApplyEdit and Save, just as the setup does. I use a fresh Fetch rather than the earlier instance so the reset works from the persisted state. The assertions themselves stay the same.